In the user editing dialog, pressing OK can close the window even when nothing is saved. Under Mono the dialog ends as soon as the button is clicked. The password confirmation box also follows the stored password rather than what the user types. OK should close the dialog only after a successful save, and the confirmation should be checked against the password just entered.

Right now the designer sets butOk.DialogResult to OK. The click handler checks that the passwords match, then calls Validate, uSERSBindingSource.EndEdit and tableAdapterManager.UpdateAll. Under Mono the dialog closes as soon as the button carries that result, so a mismatch or a failed save still ends the window. Resetting DialogResult on failure would not help there. Instead I'll drop the button's DialogResult in the designer and set this.DialogResult = OK only after UpdateAll returns.

txtConfirmPassword is bound to PASSWORD with DataSourceUpdateMode.Never. It never writes back, but it probably gets refreshed from the row whenever the password box writes its value. Then the match check would mostly compare the password with itself. I'll remove that binding and fill the confirm box from pASSWORDTextBox.Text at load, so it starts as the stored password but is not tied to the row afterwards.

The test should mimic leaving the password field by calling WriteValue on its binding, then type the confirmation and click OK. It should then assert that the stored PASSWORD is "p". The USERS table starts empty, so that query can be left unfiltered. Other dialogs whose OK button carries a DialogResult probably need the same treatment.